The constants window's Excel export fails on some version tabs. It finds the grid by taking the first control of the selected tab, and it reads the version number from the tab's caption. For the version 16, 17 and 18 tabs, export should use that tab's own grid, stop when the grid is empty, and put the right "ورژن" number in the footer. Separately, pressing F2 should always start saving, not only when the toolbar Save button happens to be enabled.

Today Excel_TS_Click casts tab.SelectedTab.Controls[0] to a DataGridView. It builds the version footer by splitting the selected tab's Text on a space and taking the second word. Both steps depend on layout details: which control comes first on the page, and how the caption is worded. Neither is tied to the version the page stands for. I could keep the generic lookup and make it more tolerant, but the grids already have fixed names. So I will map tabPage16, tabPage17 and tabPage18 directly to Grid16, Grid17 and Grid18 and to the literal version strings. I will apply that mapping in all three places: the empty-grid check, the footer and the Util.ToCsV call.

To find the active page I use each page's Focus() result. That call tries to move focus, so it probably succeeds only for the visible page, but I should confirm this. If none of the three pages reports focus, no grid is checked or exported, and the footer is left as a bare "ورژن : ". For the F2 key, I am dropping the Save_TS.Enabled check so the key always calls Save_TS_Click. That means any locked or empty-version check must now happen inside the save handler, and I still need to look at whether it does. The existing test that expected nothing to be saved while locked needs rethinking. The settings test should pin down three things on tabPage16, with version 16 rows seeded: the header line, a data row starting with "1.05", and the footer "ورژن : 16". It should then delete those version 16 rows afterwards.